The camera zoom logic relies on bare numbers: the zoomed-out size of 6.4 and a divisor of 25 fishermen, which is repeated in two places. That 25 is the fishermen cap and belongs to the fishermen side of the game. If the cap changes there, the camera silently scales wrong. The camera should take the cap from the same source as the fishermen logic, and the end size should be a named value.

Right now `m_endOrthographic` starts as a literal 6.4f. Both the transition code and the delayed coroutine compute the size with `Mathf.Lerp(m_startOrthosize, m_endOrthographic, n / 25f)`. The two copies of 25 are only tied to the real fishermen cap by the comment saying size grows linearly up to 25 fishermen. If someone changes that cap, the camera either hits full zoom too early or never reaches it. I'll read the divisor from `FishermenManager.FISHERMAN_NUMBER`, so both computations share one source of truth with the fishermen logic. I'll also give the end size a named constant in this class instead of the literal. I'm keeping `m_endOrthographic` as a field initialised from that constant, so its existing uses stay the same.

The cap is probably an int, so I'll cast it to float before dividing. Otherwise the ratio becomes integer division and snaps to 0 or 1. Mathf.Lerp still clamps beyond the cap, so more fishermen than the cap just stays at the end size. The worked example in the comment (10 fishermen giving 5.56) only holds while the cap stays 25, the start size is 5 and the end size is 6.4, so I should re-check it if a value differs. I'm making the same literal-to-constant sweep in the grenade booster's fish spawning. A test should confirm that zero fishermen gives the start size, the cap gives the end size, and the transition and the coroutine produce the same size for the same count.